The battle UI keeps a private field named with a typo, "statusChangeTiemNote", which records when the battle status last changed. The misspelling makes the code harder to read and search. It should be spelled correctly everywhere it is used, and the matchmaking and matched timing must keep working exactly as it does now.

SetStatus writes Time.time into a private float each time the battle status changes. The update logic reads it back in two places. In MatchPlayer it computes matchTime as the elapsed time since then, and it moves to Matched once that reaches waitMatchTime. In Matched it moves to InitData after 1f. The field is misspelled "statusChangeTiemNote". I want the name corrected to statusChangeTimeNote, with no change in behaviour.

The field is private to UI_BattleUI, so the rename only has to reach its declaration, the assignment in SetStatus and the three reads in the update switch. Nothing outside the class should be able to touch it, though a quick project-wide search for the old spelling is still worth doing. Because it is private, the change doesn't affect any serialized Unity data. I'm leaving the comparisons, waitMatchTime, the 1f threshold and the cast of matchTime to int as they are. The check is simply that the class compiles and that matching still moves from MatchPlayer to Matched to InitData on the same timing.